On the settings page, while the app follows Aettir's appearance, the size controls are inconsistent. Resetting the size keeps following Aettir, so the app still looks like Aettir and not like its own reset size. Stepping down from an Aettir size above the largest step does not land on the largest step. Both should behave like the other size steps, which start from Aettir's size and stop following it.

StepScale finds the first entry in Steps that is at least the current Scale, less a small tolerance, and moves one place in the given direction, clamped to the array. When FollowSolnolio and SolnolioFound are both true, it also clears FollowSolnolio in the settings. When no step is large enough, FindIndex returns -1 and the code falls back to a fixed index of 3. That index has nothing to do with the length of Steps, so stepping down from a size above the last step lands on a step picked by that number, not the one just below. Falling back to Steps.Length fixes it: minus one gives the last step, and plus one clamps to it. ResetScale sets Scale to 1 and applies, but it never stops following, so Aettir's size probably keeps winning.

I give ResetScale the same follow-off guard that StepScale has, so all three commands act alike. I turn the existing test into a theory with three cases: from 1.25, up gives 1.5; from 2.5, down gives 2, the last step; from 1.25, reset gives 1. Each case also checks that FollowSolnolio ends false and that the theme variant is back to Default.